On the older world map, tapping a stage does nothing until some other menu has turned taps on, so the map cannot be used when it is reached directly. Tapping a stage should load it behind a tip, and tapping the Log marker should open the log. Tests should be able to tap things by name rather than by screen position.

Right now SecondMenuManagerScript.TouchEnable is static and false by default. Only MenuManagerScript.TouchEnabler sets it, after loading. The test proves this awkward path: it turns taps off, starts SecondMenu, and tap-clicks the "Waterfall Passage" collider at its screen point. It then has to build a throwaway MenuManagerScript and call TouchEnabler before the tap has any effect. Because the map's Start is empty, the map has to rely on some other scene to make itself usable. I'll have Start set TouchEnable to true, so the map enables taps whenever it is shown.

For testing, I'd rather not have each test project points by hand. The Program "tap" command should accept a collider's name. It finds an active collider with that name, presses and releases the pointer at the screen point of its bounds center, and runs a frame. The existing "tap x y" cell form stays as it is, and the error message should mention both forms. To check that the new path doesn't trigger just any hit, SecondMenu gets a large "Ground" collider. The test taps it, expects an empty reply, and expects to stay on SecondMenu. Then it taps "Waterfall Passage" and expects a "Tip: " text before the scene loads. Finally it reloads SecondMenu, taps "Log", and expects LogScene.